Setting a textbox or button corner radius in the embedded purchase configuration has no visible effect on textboxes or buttons. Those values change the window's corner radius instead. Each configured radius should apply to its own element, so the purchase UI can be styled as configured.

When the code applies the embedded purchase settings, it checks whether TextboBoxCornerRadius and ButtonCornerRadius are greater than zero. For both, it then calls PriveDex.SetWinCornerRadius. The result is that neither value reaches textboxes or buttons. Whichever is applied last overwrites any window radius set earlier in the same block. This looks like a copy-paste slip from the window-radius branch. The fix is to send each value to a matching setter: SetTextboBoxCornerRadius and SetButtonCornerRadius. I keep the TextboBox spelling so it matches the configuration property. I need to check whether PriveDex already has those setters and resources that the textbox and button styles actually bind to. If it doesn't, I have to add them. Changing the callers alone would not compile, and it would not change how anything looks.

The "> 0" guards stay, so a zero value still leaves the default. A test should set distinct values for the window, textbox and button radii. It should then confirm that each element gets its own value and that the window radius is no longer overwritten by the other two.